Removing a single product from a TozinA-class network scale by memory number does not work. Today it clears every product and shortcut key on the scale. Only the product at that memory number should go, and the other products and their shortcut keys should stay as they are.

The removal handler starts with empty `items` and `hotKeys` lists and sends both with the replace flag set. The scale only accepts whole tables, so any remove call, even one for a single memory number, leaves the scale empty. The fix is to fill those lists from what the device already holds, using `Device.GetPLU()` and `Device.GetHotKey()`, and drop the entry whose `PluNo` matches `MemoryNumber`. Reads happen under `lock (Device)` to match the other device access.

A `MemoryNumber` of "0" should probably still mean "remove everything", so that case keeps the empty lists. I compare with `Convert.ToInt32`, which throws on non-numeric input. That is acceptable here, since memory numbers are numeric. A test should set up two products with shortcuts, remove one by number, and check that only the other remains and still has its key number.